When a sale document is issued for an unregistered customer, given only by name, fiscal number and city, stock processing fails. The stock movements it writes point at a customer that does not exist. Such documents should issue normally and still move stock, with no customer recorded on the movement.

In DocumentStockProcessor, both paths that build stock movements from document details copy document.CustomerId straight into stockMovement.CustomerId. These are the per-detail branch and the other branch below it. An ad-hoc customer probably leaves document.CustomerId at Guid.Empty rather than null. So the movement carries an empty Guid, which most likely breaks a foreign key or points at no customer row. I want the movement's CustomerId to be null whenever the document's is Guid.Empty, and unchanged otherwise.

Normalising at the point where each movement is assigned is the narrowest fix. Changing how documents store an unregistered customer would ripple into other code that reads CustomerId. I need to apply the same expression in both branches so neither path still writes Guid.Empty. It is also worth checking that the stock movement's CustomerId is nullable. A test should issue an FS document for an inline customer with a stock-tracked article, and it should assert that the document is created and that the customer name is returned.